When a pallet display is restored from saved data, the topmost layer can come up without its separator if that layer holds a single product. Stocking the same quantity from a box shows the separator. Saved and box-stocked displays should show the same separators.

When a saved slot is rebuilt, the spawn loop calls Helper.HandleSeparators before each item using itemCount, the index the item is about to take. That is off by one compared with AddProduct, which passes the count as it stands once the item is added. For an item that starts a new layer, the restore path still sees the old count. So a layer whose only product is the last one spawned never gets its separator. Box stocking goes through AddProduct, so it is right. I'll pass itemCount + 1 in the restore loop so both paths feed HandleSeparators the same value. I won't change what HandleSeparators expects, because AddProduct already relies on the current meaning.

For the test, I'll buy furniture 1337 and 1338 twice each. One copy is initialized from ItemQuantity data with 61 of product 57, and the other is stocked with 61 of product 57 through Game.Stock. Both copies must end with three children under "Separators". I'll check the stocked copy too, so the test pins the expected count and not just agreement between the two paths.